The backing field for the `TagsTabEvent` event in the `DorreTor.Data` namespace is named `hz`. The name says nothing about what it holds, so anyone reading the subscribe/unsubscribe logic or the places that raise the event has to work out that `hz` is the event's delegate. Rename the field so its purpose is obvious. Behaviour must not change: subscribing, unsubscribing and raising the event should all work exactly as now.

`TagsTabEvent` is an explicit event. Its add and remove accessors combine or remove the handler with `Delegate.Combine` or `Delegate.Remove`, then loop on `Interlocked.CompareExchange` against the private field `hz` until the swap succeeds. Later in the class, after tags are loaded into `TagList`, the code checks `this.hz != null` and invokes `hz(list.recommend, true)`. In the other branch it invokes `hz(list.recommend, false)`. The name `hz` is unclear, and it hides the link between these raise sites and the event. I'll rename the field to `tagsTabEvent`, which is the event name in camelCase, the usual convention for a backing field.

The field is private, so no other file can depend on it, and the public event's name and signature stay the same. Every use needs updating: the field declaration, the read and the `ref` argument in both accessor loops, and both null-check-and-invoke sites. I'm keeping the existing check-then-invoke pattern as it is, because restructuring how the event is raised is outside a rename. This is a pure identifier change. The only thing to confirm is that the project compiles with no lingering `hz` reference. A quick check that a subscriber still gets `(recommend, true)` when tags load and `(recommend, false)` otherwise would show nothing changed.